The app list view reads its vertical scroll position through user32's GetScrollInfo. That breaks under Mono on non-Windows systems, where user32 lacks GetScrollInfo. The list should still work there, keeping its existing fallback value when no scroll position can be read.

Right now AppListView builds a SCROLLINFO, sets cbSize, asks only for SIF_POS, and calls GetScrollInfo on its handle for SB_VERT. It copies nPos into scrollValue only when the call returns true. On Windows a failure just returns false. Under Mono the user32 import has no GetScrollInfo, so the P/Invoke itself probably throws instead of returning false, and the false branch never runs.

The smallest fix is to check Environment.OSVersion.Platform == PlatformID.Win32NT before the call. The && short-circuits, so on other platforms the native call is skipped and scrollValue keeps whatever it held before. I could catch EntryPointNotFoundException instead, but that pays for an exception on every call and hides real failures. I'll update the comment to mention Mono. A test should check that off Win32NT the scroll value stays at its prior value and nothing throws, and that on Windows nPos is still read.